TrayRunner's plug-in loading is written against an old preview of MEF. Its catalog and container calls do not exist in the released System.ComponentModel.Composition, so the composer does not build against it. The application should compose its built-in programs and the plug-ins in the Plugins folder with the released library. Every exported tray program and persistence plug-in should be picked up, not just a single one.

Composer's Compose method builds an AggregatingComposablePartCatalog from an AttributedAssemblyPartCatalog over the executing assembly and a DirectoryPartCatalog over "Plugins". It then calls container.AddPart(this) and container.Compose(). Those are preview-era names. The released framework spells them AggregateCatalog, AssemblyCatalog and DirectoryCatalog, and satisfies an object's imports with the ComposeParts extension on the container. I am mapping each call one for one rather than redesigning discovery, so the two sources and the surrounding try/catch stay as they are. The Programs and PersistPrograms properties are IEnumerable collections marked with plain [Import]. The released MEF treats [Import] on a collection as a request for exactly one export of that type. With several plug-ins exporting on those contract names, composition would fail on cardinality. So both become [ImportMany] with the same contract strings, "TrayRunner.ITrayProgram" and "TrayRunner.ITrayProgramPersistence".

The leftover comment about filling imports from the executing assembly and Plugins still reads correctly. A test should compose the Plugins folder on the same contract names and check the program names that are found. It should also check that a plug-in exporting both contracts shows up as the same instance in both collections.